On the T5 waveform tab, almost nothing responds. Plot, Open, Image and Reset do nothing when clicked. The four grid checkboxes do not change the chart. Typing a Y minimum or maximum leaves the axis as it is. The channel checkboxes no longer exclude each other, so several can be on at once. The waiver and incremental options on T4 also no longer cancel each other. These controls should react to the user as their handler code intends, each action running once per click or change, so that offline waveform data can be opened, plotted and inspected again.

The handler bodies in this file look complete. Button_PLOT_T5_Click calls PlotOffLine_T5. Button_IMG_T5_Click takes a screenshot and opens explorer on the current directory. Button_OPEN_T5_Click first checks the input and output boxes. The CheckBox_CH*_T5 handlers clear the other three channels when one becomes checked. The four grid handlers turn the major and minor grids on the chart's X and Y axes on or off. The Ymin and Ymax TextChanged handlers parse the box text into the axis limits. The T4 waiver and incremental handlers each clear the other. None of these subs has a Handles clause, though, so nothing connects them to a control event. They are plain private methods, and the symptom is just what that leads to: the UI is inert.

I could wire them with AddHandler in the constructor or in Load, or through the designer's event list. Since each sub already names a single control and event, I'd rather declare the link on the sub itself with a Handles clause. That keeps the link next to the code it runs, and it matches how the other partial-class files of GARVEVEL_APP are being fixed, for example the T6 tab and the main Apply, Open and Image buttons. For Handles to compile, every control named must be declared WithEvents. That is probably the case for designer-generated fields, but I still need to check each one: CheckBox_X_Mg_T5, CheckBox_Xmg_T5 and the others.

The main risk is wiring something twice. If the designer file or some Load routine already does AddHandler for any of these controls, adding Handles makes the sub run twice per event. For the exclusive checkboxes that is harmless. For Button_OPEN_T5 it means two file dialogs, and for Button_IMG_T5 two screenshots and two explorer windows. I need to search the project for existing AddHandler calls and designer event hookups for these control names before I finish.

Now that the handlers are live, the reentrancy the comments describe becomes real. Checking CheckBox_CHA_T5 sets the others to False, and that fires their handlers. Those handlers only act in their checked branch, so the cascade stops after one level. The same holds for the waiver and incremental pair on T4. The TextChanged handlers also fire whenever code sets the text, not only when the user types. I need to check whether Button_RESET_T5 or the plot routine writes TextBox_Ymin_T5 or TextBox_Ymax_T5. If so, the axis may be reset from T5_y_min_abs or T5_y_max_abs partway through those routines. An empty box takes that fallback path. Non-numeric text is swallowed by the Try, so the axis keeps its previous limit. Any value the user types, including one that leaves the minimum above the maximum, now goes straight to the chart.

Handles only connects what already exists, so I am not changing any handler body here. Other tabs (T4's remaining controls, T6, the main tab) probably have the same gap and are being handled alongside this. I should still look for any leftover sub in this file whose name suggests an event but has no Handles clause, and check the section between the T4 handlers and the T5 channel handlers that I am not editing.

A test should confirm that each T5 button runs its action exactly once per click. It should check that checking any one channel box leaves only that box checked, and that unchecking it leaves none checked. It should check that checking waiver clears incremental on T4 and the reverse, while both can be off. It should check that each grid checkbox toggles the matching axis grid. Finally, it should check that a numeric Y minimum or maximum updates the axis, non-numeric text leaves the axis unchanged, and an empty box restores the stored absolute limit.